From the supplier invoice listing I can see an invoice and its receipts, but I can't open the invoice itself or undo it. A supplier invoice has no record of its own: it is only the invoice reference written on that supplier's delivery notes. I need to load an invoice, meaning its delivery notes and their lines, by reference and supplier, optionally restricted to a year. I also need to undo an invoice so that its delivery notes count as not invoiced again and can be invoiced later.

This business class already has helpers such as `Referencia` and code that calls `Save()`. It has nothing yet for supplier invoices. Because an invoice exists only as `AlbProveedor_FactProveedor` on `ERP_ALBARAN_PROVEEDOR`, I query the delivery notes directly rather than inventing an invoice table. I fill `FacturaProveedorDS.ERP_FACTURA_PROVEEDOR` with the matching notes and `ERP_FACT_PROV_LINEAS` with their lines through `ConsultaCN.Rellenar`.

The filter always includes the supplier code, because two suppliers can use the same invoice number. The year is optional when loading. I write that as `(@p2 = '' OR AlbProveedor_Ejercicio = @p2)` and turn a null year into an empty string, the same convention the receipts form uses. The lines are selected with an `IN` subquery that reuses the same WHERE clause and the same three parameters, so notes and lines always agree.

To undo an invoice I run one UPDATE through `ConsultaCN.Ejecutar`. It clears `AlbProveedor_FactProveedor` and `AlbProveedor_FechaFactura` and sets `AlbProveedor_statusFacturado` back to 0. In this method the year is a plain equality test, so the caller has to pass the real year, not an empty one. This method does not touch `ERP_RECIBOS_PROVEEDOR`. Whether receipts of an undone invoice must be removed or blocked still needs a look, probably in the caller.

Tests should cover four things. An empty year loads notes from every year, and a given year restricts the result. Another supplier's notes with the same reference are never loaded. Lines come only from matching notes. Undoing an invoice resets exactly those three columns on exactly the matching notes and leaves other invoices intact.